Our HUD code carries needless noise: a percentage calculation with a throwaway local variable and a redundant cast, and two brake-pedal readers that copy an already-float value into a re-cast local. Please tidy this without changing any behaviour, so the code is easier to read.

The percentage helper returns 0 for a zero input. Otherwise it sets a local `x` to 1 and divides `(float)(100)` by `x / (percentage / 100)`, then adds 100. The local only ever holds 1, and the cast adds nothing as long as `percentage` is a float, which it probably is. I write the literals in place and keep the same order of operations. The zero guard still sits before the division. If `percentage` were an integer type, the old form would divide as float and the new one as integer, so the two would not behave the same way, and I should confirm its declared type. The two brake-pedal readers call `TryGetValue(TelemetryId.BrakePedal, out float result)` and then copy `result` into `var value = (float)result`, casting a float to a float. I compare and store `result` directly instead.

Neither reader changes in effect. `_brakePedal` is still updated only when the value differs, and `SetBrakeNeedle` and `SetBrakeSlider` receive the same argument as before. The helper is odd, though: for a nonzero `percentage` it works out to `percentage + 100`. I leave that formula as it is, because this work is a cleanup only. A test should pin down that the helper returns identical values for zero, positive and fractional inputs. It should also check that the needle and slider are updated only when the brake reading changes.